In the building info popup, the panel built for each point-of-interest subcategory decides whether to show bank information. Right now every subcategory whose enum value is at or below Excange gets bank info, not only Bank and Excange. Bank info should appear only on the Bank and Excange panels, so that other places don't display irrelevant banking details.

Currently the code builds info.infoPanelConstructors by mapping every value of DrasaNia.PointOfInterestSubCategory through InfoPanel. For each value it sets panel.poiSubCategory, and it sets panel.hasBankInfo to kind <= PointOfInterestSubCategory.Excange. That ordinal comparison treats every enum member declared before Excange as banking-related. It gives the right result only if Bank and Excange are the first members of the enum, and I can't be sure of that. Any other subcategory ordered earlier, or added there later, silently gets a bank panel. I'm replacing the range check with an explicit equality test against Bank and Excange. That states the intent directly and doesn't depend on declaration order. I keep the existing spelling "Excange" because that's the enum member's name.

Nothing else needs to change. The structure-category panels are concatenated afterwards and never touch hasBankInfo. The rest of the setup also stays as it is: hiding the popup boxes, deactivating InfoPanelConstructorContainer, and replacing originalPanelConstructor. A test should build the constructors and check that hasBankInfo is true for exactly the Bank and Excange subcategory panels and false for every other subcategory panel. It could also check that structure panels keep hasBankInfo unset while isStructure is true.